The standard-view presenter tests load the views' assembly as the program does, but they never give the views the look-and-feel and system-image services that the program has in place before it shows its screens. Views that draw themed images, such as the new object map screens, then probably fail under test. The tests should set up the view environment the way the running program does.

Right now the test setup registers proxy services in the container and resolves IServerProxy. It then forces the views' assembly to load by calling GetTypes on the assembly of OrganizationListView. Nothing fills ViewServicesCache, though. Any view that reads ViewServicesCache.LookAndFeelService or ViewServicesCache.SystemImageService while it is being built probably finds null. That is likely to matter for the object map add, details and concurrency views, since they deal with backgrounds and thumbnails.

My fix is to set both cache entries in the setup before the assembly is touched, the way the program has them. LookAndFeelService goes in first, because VisoImageService takes it in its constructor. Registering these services in the container instead would not help, since the views read the static cache and not the container. That needs the LookAndFeel, ServicesCache and Images namespaces imported, and I should update the comment too. The cache is static, so the values stay set for the whole test run. A test should open an object map view under this setup and check that building it does not fail.